The event hub in cyteVo can only forward an event with an explicit event number and arguments. Ported picking and packing code asks first whether anyone listens for an object type and event number, and reports an object as new or changed. Both calls need to compile and behave sensibly.

The class currently has a NotifyReceiver(object, event number, arguments) that invokes the static Receiver delegate if one is set. Callers in the new order, pick list and box code probably use two more forms. One is a guard, somethingToDo(object type, event number). The other is NotifyReceiver(object, status), where the status only says whether the object is new or changed. I want a small NotifyStatus enum for the status. The guard can honestly answer only whether any receiver is registered. Filtering by type or event number would invent a routing the delegate does not have, so both parameters are accepted and ignored. The two-argument form should map New to NotifyArguments.Created and everything else to NotifyArguments.Changed. It then delegates to the existing method with event number 0, because the status carries no number.

A test should pin down several things. somethingToDo returns false with no receiver, whatever arguments it gets, and true once one is attached. The status overload must hand the receiver the same object, event 0, Created for New and Changed for Changed. With no receiver it should simply do nothing. The new enums for object types and event numbers only need to compile with the values the callers use.